The header comments in the TIA data module and nearby classes carry notes about where the code came from, such as "declared nowhere" or references to a "first commit". These tell a reader nothing about what the code does. The comments should describe behaviour and usage only, so readers aren't misled.

The comment above the partial class TdmTIA says its inserts are used by SynTIAXmlModel. It adds that they are "declared nowhere" and "written over" the module's own commands (qryInsManualTG, qryInsertOrigin, ...). The "declared nowhere" remark is about how the code was put together, not what it does, and it reads like a warning that something is missing. I plan to keep the useful facts: the inserts serve a TIA read from XML by SynTIAXmlModel.ImportTIAXML along with its scenario switch, they run on the module's own commands, and each returns the new row's id or -1 on failure. The provenance aside goes, and the lines are rewrapped so the sentence reads cleanly.

This is a comment-only edit, so behaviour stays the same and no test applies. The same wording turns up elsewhere in this pass: TdmTIADevelopment, the view-model Database, and the SynNetwork map-edit comments, which mention a first commit and a "yet" on link splitting. Those get the same treatment so the wording stays consistent. Other comments in the project may also need a look for similar phrasing.